The shared test host is being cut down to a type-keyed dialog answerer with a list of shown dialogs. Its file-dialog helper, its record of message-box texts and its default message-box handling are going away. The grid tests still need both: the text-file import test must feed a path into the open-file dialog, and several grid tests check the messages the commands show. These tests should keep working without those host features. They should answer the file dialog, collect the message-box texts and close the boxes, including boxes that open while another dialog's handler is running.

Today the grid tests lean on two host features. The text-import test calls host.AnswerFile(file), which registers an answer under the type name "DialogForm". That answer reaches into the dialog's owner FileDialog, sets fileNameComboBox's text and clicks openSaveButton. The Said(host) helper clears host.Said and returns it. The host fills that list from MessageBoxForm's msgbox_text while its timer cancels unanswered boxes with BoxResult. Once the host keeps only a Dictionary<Type, Action<Form>> m_answers, Answer<T> and Shown, all of that is gone. The grid tests have to do it themselves.

The obvious route is host.Answer<T>, but it does not fit. The file dialog form is CommonDialog's non-public nested DialogForm, and the message box form is MessageBox's non-public nested MessageBoxForm. Neither can be named as a type argument. So I get both types by reflection with GetNestedType and write the actions straight into the host's private m_answers field, keyed by those Type objects. That matches the host's new keying. The file answer keeps the same reflection on owner, fileNameComboBox and openSaveButton as before, only moved into a test-local helper that takes the host.

For message boxes I need every box handled, not just the next one. The host probably drops an answer once it has been used, so the close action puts itself back into the dictionary each time it runs. That alone may not be enough. A box can open from inside another dialog's handler, and there the host's own answering may not get to it. So the test starts its own Timer at 50 ms. On each tick the timer looks through Application.OpenForms for visible forms of the MessageBoxForm type and closes them. The same form can be reached both by the answer and by the timer, or by several ticks before it actually closes. A HashSet of forms already seen makes sure each text is recorded only once, while the DialogResult is still set to Cancel every time. That Cancel matches the old default BoxResult.

This state now belongs to a test instance rather than the host. The list of texts, the seen set and the timer become instance fields, and Said becomes an instance method. The timer must not outlive the test, so the class becomes IDisposable and disposes it. xUnit builds a new instance per fact and disposes it afterwards, so every test starts with an empty list. I still need to check that every caller of Said is an instance test method, and that the text-import test calls the new file helper in place of host.AnswerFile. Other test files that used host.Said or host.Answering are moving to their own timers too, so nothing else should still rely on the removed members. That is worth a search.

The test should show that the text-import command still succeeds when the path is typed into the dialog. Grids A, B and C should come out of the sample file, which mixes ASCII and full-width commas and includes a bad line and a line without a name. The tests that check messages should still see the exact box texts, in order and each once, including boxes raised from inside another dialog.